The segment-building code recomputes √3 on its own with Mathf.Sqrt(3f) instead of using the grid's existing √3 constant. It also names its difference vector with the unclear name `wk`. I want it to share the grid's value and read plainly, with no change in behaviour, as part of a wider naming tidy-up.

Right now the neighbour threshold `near` is Mathf.Sqrt(3f) * size * 1.15f. HexMap already exposes a public const Sqrt3 (1.7320508f), and CellToLocal's spacing formula uses √3. Both pieces of code describe the same hex geometry, so the threshold should take √3 from HexMap rather than compute it itself. That keeps the two in step if the definition ever changes, and it avoids a runtime square root. Switching to the constant changes the value only at float-rounding level, which the 15% slack absorbs anyway.

The vector from pa to pb is called `wk`, which tells a reader nothing. I'll rename it `delta` everywhere it is used: the y-unsquash divide by Mathf.Max(0.3f, view.yScale) and the magnitude comparison. Logic, bounds and the segs capacity checks stay as they are. A test should still pin down that cells exactly √3·size apart, including vertically squashed pairs, produce segments, and that pairs beyond near are skipped.